Several error paths in this business component misbehave. The wait loop for account and login initialization can keep running well past its timeout, because it compares against only the seconds component of the elapsed time. A failed built-in user creation does not stop the method. Add-in lock config registration checks the wrong collection to decide whether to insert. Add-in deletion ignores a failure to clear its data areas. Each of these should stop or report failure properly, so callers see accurate results.

These are four separate defects in one file. First, the initialization wait loop uses elapsed.Seconds, which is only the 0–59 seconds part of the TimeSpan. Once a full minute passes it wraps back to small values, so the timeout check can keep passing and the loop runs on. TotalSeconds is the right measure. Second, when creating a built-in user fails, the code sets ErrorCode "425", the message and InnerResult, and then only breaks out of the loop. Execution carries on after the loop as if the users were ready. Returning false right there matches how the method reports failure.

Third, when registering add-in lock configs, the guard checks programLockConfig.Programs.Count, but what actually gets inserted is addinConfig, the result of ExportExclusive. So an add-in whose exported config has no programs still gets registered, which goes against the comment just above. The guard should test addinConfig. Fourth, add-in deletion deletes the record only if the data-area cleanup succeeded, and otherwise just falls through with modified unchanged. I want an explicit failure instead: a new error code "426", a message, InnerResult set to resultOfData, and return false. That fits the existing error-code pattern and keeps the caller from seeing a silent no-op. I still need to check that callers handle a false return on these paths. Useful tests: a timeout longer than 60 seconds, a failed user creation, an add-in whose exported config is empty, and a failed data-area deletion.